The symptom-diagnosis prototype (MC_IllnessProcessor) has no scene in the code-built scene set, so it can never be loaded or exercised. The only test drives the data classes directly and never touches the processor's buttons or text. I want the prototype loadable by scene name, with its texts and buttons in place, so a test can press buttons and check what it displays.

Today the scene registry registers three scenes: start, login and game. Each one builds its objects and then calls Startup.AtSceneEnd. Nothing builds MC_IllnessProcessor, and that component needs a buttonList of labelled buttons plus display texts before it can run. I'll register one more scene under a name constant. A test then refers to that constant instead of a bare string. This scene should not call Startup.AtSceneEnd, because the prototype is not part of the game's start-up and no game scene loads it. The builder creates the processor and five buttons under it, each with a child Text, since the presses set labels. The component probably sets up or finds its own displayT and diagText, but that still needs a check. The other option is to keep testing the encyclopedia and room classes in isolation. That would leave the processor's wiring and messages untested.

The test should load the scene, wait one frame, and then fetch the live processor and its private testIllness. It should check three things: the GP was the only room visited, the display lists the discovered symptoms line by line, and every symptom belongs to the hidden illness. Pressing a room button should bring the visited rooms to two. Pressing a diagnosis button should show the success or death message, depending on whether the top candidate matches.